The report form's shared state uses short, meaningless field names (asr, ass, asg, ash, asj, ask, asi, arz, asz) across all of its report-building methods. Reading any report means guessing which field is the title, the selected date, the data columns or the totals. Even the comments have to refer to these names, which makes them hard to follow. The fields should have names that say what they hold, used the same way in every part of the form. Every report must still produce exactly the same output, so the form becomes maintainable without changing behaviour.

ListReportForm is a partial class with many report methods. showTransactions, FillList, CurrentStatus and LoadChargeAccountReport each write into the same handful of instance fields. Reading showTransactions, I can tell what each field is for:

- asr gets the report title and ass the subheading, here the long date form of asg.
- asg is the date the user picked.
- ash is the list of header columns.
- asj and ask are the display rows and a second, wider row set (the sr arrays, which go up to index 12).
- asi is the totals row.
- arz is the data context the Reservations come from.
- asz, in the charge account report, is the selected charge account.

The names say none of this. The comments already work around that, with lines like "asg must be set here" and "the early return sets only asr, so ash, asj, asi and ass keep whatever…".

So the fix is a rename and nothing more. The names I'll use are _reportTitle, _reportSubheading, _selectedDate, _dataColumns, _dataRows, _exportRows, _totalsColumns, _dataContext and _selectedChargeAccount. I'm choosing by role rather than by report. The same field holds a date in one report and a "now" date in another, and columns in each, so a report-specific name would be wrong everywhere else. I'll also leave the call sites that build the strings (DecodeString, GetString, DecryptString and the rest) exactly as they are. The change should not touch how any text is produced.

Because this is one class split across files, every partial file has to switch at the same moment, or the build breaks. That covers the declarations too, which probably live in yet another partial file. Beyond the three report files next to this one, I need to search the whole project for each old identifier. Short names like ask or asi could also match unrelated tokens, so I'll rename through the compiler's symbol rename rather than text replace. Comments that mention the old names must change with the code, or they will point at fields that no longer exist. Designer code and any print or export routine that reads these fields still need a look.

The risk is mistaking one field for another. In showTransactions, asj and ask are filled in the same loop, and I have to keep the display row set and the export row set apart. asi and ash are both List<Column>, so swapping them would still compile but would put totals under the headers. The charge account report returns early after setting only the title when no account is selected. That path must still touch only _reportTitle after the rename. In the other report, FillList must still set _selectedDate, by ref, through ToShortDateString before the invoice-date filter reads it.

Other than that, I'm keeping the logic exactly as it is. The checkout filter stays CheckOutDate.Date <= the selected date with status CheckedOut or Cancelled. The three tax header choices stay in place, so there are still ten header columns. The totals row keeps its 415-wide label cell and six total cells.

For tests, a rename should not change output, so I want a snapshot-style check for each report method. Given a fixed set of reservations and a fixed selected date, it should check the title, subheading, header names and widths, the row contents and the totals row, before and after. For showTransactions in particular, it should pin the data-column and totals-column counts and widths, and check that both row lists have the same number of entries. It should also run the charge account report with no account selected and confirm that only the title changes.